In the HiSlip client, the message-ID state is reset in two places with the same code: once after connecting, and once in the path that runs after a read-timeout check. The two copies can drift apart if the reset rules ever change. I want a single, consistent way to return the message-ID state to its initial values. Behaviour should stay exactly as it is today.

Right now the code resets the message-ID state in two places. One is right after Connected is set to true, before BeginReceiveMessages is called on syncPeer and asyncPeer. The other sits in a path that throws HiSlipException with ReadTimeout just before it, and runs ahead of taking readingLock. Each copy takes msgInfoLock and then sets three values: CurrentMessageId goes to INVALID_MESSAGE_ID, LastMessageId is set to match it, and RmtDelivered becomes false. Because the two blocks are identical, any later change to the reset, such as adding a field, has to be made twice. If one copy gets missed, the state after connect and the state after the other reset would no longer match.

I'll move this into one small private method and call it from both places. That keeps the lock and the order of the assignments exactly as they are now. Nothing else changes. A test should check that after connecting, and after the other path, CurrentMessageId and LastMessageId both equal INVALID_MESSAGE_ID and RmtDelivered is false.